The permission edit dialog does not build against the current access-level enum. AccountAccessLevel no longer has members named Viewer, Transferer and Collaborator. They now go by ReadOnly, TransferIn and Contributor. The dialog needs to use the current names so the project compiles again. It should keep its existing behaviour: the same default level, the same rule for when visibility and balance options appear, and the same Spanish labels users see for each level.

PermissionEditDialog refers to the old AccountAccessLevel member names in three places. The default `_level` starts as Viewer. The render condition shows the "Ver transacciones" select and the balance options only for Viewer, Transferer or Collaborator. GetLevelLabel maps each level to a Spanish label. Because the enum now names these ReadOnly, TransferIn and Contributor, every one of these references is a compile error. The OnParametersSet comment also still describes the default as Viewer.

The fix is a rename and nothing else. ReadOnly replaces Viewer, TransferIn replaces Transferer, and Contributor replaces Collaborator, in the field initializer, the `is ... or ...` pattern and the switch arms. I'm keeping the labels "Solo lectura", "Puede transferir" and "Colaborador" unchanged so users see no difference. I considered rewriting the condition as a comparison such as "below Editor", since the comment already describes it that way. That would depend on the enum's numeric order, though, which I haven't checked, so I'm keeping the explicit list. I'll also update the comment so the stated default matches the code.

Other places that use the old names, such as SaveAsync or other components, probably need the same rename, and I'll search the solution for them. The TransactionForm `_description` default to string.Empty is an unrelated nullability tidy-up that is separate from this rename. A test should check three things: a new dialog with no ExistingPermission defaults to ReadOnly, the visibility select renders for the three lower levels but not for Editor or Owner, and each level maps to its expected label.